The main window's everyday functions have no tests: playing, pausing, stopping, space, holding rewind or forward, clicks on the navigator and the two waveforms, zooming and the range bar, volume and mute, adding, deleting and retyping marks, Tab and Shift+Tab between marks, saving, save-as, combining, and dividing a file into pieces. Opening a file through the window's own file dialog is also untested. Tests should cover all of these so that changes to the window cannot quietly break playback, mark editing, or the files it writes. The test host must support these tests.

The existing tests open files and check that closing and auto-open behave, but most of the form's controls are exercised by no one. I want one test per area, each driving the real window through the host: calling the same click, mouse and key handlers a user triggers, then reading the player, the private fields and the labels. The checks should match what the user sees. The time labels are compared with the player's position converted to H:M:S.F, where the frame is 1/75 s rounded to the nearest. The magnification label goes from x1 to x1024 and back. The enabled state of enlarge, reduce, play and delete-mark is checked too.

For the data, I build short WAVs with the existing helpers and preset marks with SetMarks. Because every piece has a known length, the divide tests can compute exact sizes. A second of the audio the helpers write is 176400 bytes, so I read the data size at offset 40 and expect 200, 400 and 400 ms pieces when a 1000 ms file is cut at marks 200 and 600. I expect 400 and 600 ms pieces when it is cut at the cursor at 400. The marks in the pieces need their own test. A piece keeps the marks in its span, shifted to its start, plus marks for the cuts at both of its ends, but none at the original file's own start or end. Marks at 0, 200, 500 and 1000 therefore give three pieces and no fourth. Dividing on the cursor at 0 leaves a single piece with all four marks.

Tab and Shift+Tab need care. Shift+Tab counts from the last mark it went to if pressed again within 500 ms, and otherwise from the playing position. So I set Module1.cycleTargetMarkerTickCount directly, either to now or a second back, instead of sleeping. I check Module1.cacheCyclePosition. Tab past the last mark stays there. Shift+Tab after stop jumps to the last mark and selects it. Time-based checks elsewhere use WaitUntil with loose ranges: a navigator click at half width lands between 486 and 514 ms, and rewinding only has to move back more than 400 ms. The exact position depends on pixel rounding and playback timing.

The host needs several changes. Some handlers I call probably take a parameter by reference. Method lookup compares each argument against the parameter type, and a by-ref type never matches an instance, so it has to compare against the element type. Application.OpenForms lists forms from every thread. When tests run windows in parallel, touching another window's form crosses threads. WaitIdle, the message box reader and the timeout message should only look at forms that do not require invoke. The window thread should be a background thread so a stuck window cannot keep the test process alive.

Opening a file by the open label shows the window's file dialog. This is probably a form of the application's own, since I find it among the open forms. I need a ChooseFile helper that waits for a modal form with an Open button, types the path into its editable combo box, and clicks Open. Begin and End let the click run while the test answers the dialog. I add this step to the existing MP3 test with the stereo sample copied in as c.mp3, then check the filename label.

Save and combine run behind a progress dialog. The tests check the dialog's caption right after the call, wait for idle, and then check that it is hidden. They also check the marks written, IsSaveNeeded, and that save-as leaves the original's marks alone while the copy appears in the file list.